Notification emails and SMS messages for these records never go out. The address lookup runs, but the Email and SMS strings the caller holds stay empty afterward, so every "is it non-empty" check fails and each send is silently skipped. Every place that looks up a record's email address and mobile number by table name and EntryID should get the real values back and send the notifications.

Each handler starts Email and SMS as empty strings, passes them into MyCode.Utils.GetEmailSmsAddress along with the table name and EntryID, and then gates the email and SMS on those locals being non-empty. Strings are passed by value and an async method can't take ref or out parameters, so anything the helper finds can never reach the caller's variables. The checks on string.IsNullOrEmpty(Email) always see empty, and nothing is sent. The fix I'm going with is for the helper to return both values as a tuple, and for every caller to deconstruct it with (Email, SMS) = await .... I'm keeping the existing arguments so the signature change stays small and the call sites only gain the assignment. The helper's own signature and return probably still need a look to confirm it yields (email, sms) in that order.

The same pattern shows up in many model files, some with Mobile instead of SMS, and every caller needs updating or it still discards the returned values. The first parameter is always a record's _TableName, and two files write the call as Utils.GetEmailSmsAddress instead of through MyCode. A test should pin that a record with a known address and number produces non-empty Email and SMS after the call, that an email is attempted, and that a lookup finding nothing still leaves both empty and skips both sends.